When the player presses K with two or more enemies in reach, the throw combo string gets an extra "k" for every enemy. The same happens when several physics steps call the trigger code within one frame. A single press can then skip the hold and go straight to a throw or other step. One press should count once, however many enemies are in reach.

In Attack, the K check sits inside per-collider trigger code that runs for each `other`. When K or joystick button 0 is down, `other.tag == "Enemy"` holds, and the guards pass (combo not "jjk", the isku animations not enabled, canGrab/canThrow and heitonAika in the right state), the code appends "k" to heittoCombo. GetKeyDown stays true for the whole frame. Because of that, every enemy collider, and every extra physics step in that frame, appends again. I could move input reading into Update, but the combo logic depends on `other` and on trigger context, so that would be a larger restructure. It is simpler to remember the Time.frameCount of the last press that was read, in a private field starting at -1, and to append only when the current frame differs from it. The same per-frame guard goes into PlayerAttack's Jump/N combo checks, which have the same flaw.

Tests should put a second enemy right beside the first, press K once, and assert that the target is in Hold and not further along. A third enemy far away should still not cut the hold short.